The FAQ save code wraps its question, answer and activate values in explicit object casts before building stored-procedure parameters, while the ID and user arguments in the same array are passed plainly. The same redundant style appears in the events and content-master saves. Clean this up for consistency, without changing the parameters sent.

The FAQ save currently builds its IDbDataParameter array with _DAL.MakeInParams. @FAQQuestion, @FAQAnswer and @Activate get their values cast with (object), but @FAQID and @UserID are passed without one. Because the uncast int arguments already work, the value parameter probably accepts object, so the casts add nothing but noise. I'll drop them here, and in the matching spots in the events save (EventTitle, Description, Activate, ImageName) and the content-master save (ProductName, ContentText, Section). That keeps the three data-access methods in one style.

The one risk is overload resolution. If MakeInParams has an overload whose last parameter is string or bool, removing the cast could route the call to it and change how values, sizes or nulls are handled. I still need to check the MakeInParams signatures. A test should confirm that each parameter keeps the same name, SqlDbType, size and value as before. It should also cover a null string field, so null handling doesn't change.